The city square at the centre of the level is empty: nobody walks about it, and the land navigation area covers only the park. A man should wander about the square, choosing his destinations from points inside it, so that the centre of the city feels lived in. Nothing else in the level should change.

Right now `landArea` is built by `NavArea` from a single `ParkCube` at (-300, 0, 300). The sea area already shows that `NavArea` takes several named cubes, so I can add a `SquareCube` at (-60, 0, -10) with size (140, 4, 40) to the same area rather than make a separate one. For the walker I use the `Person` helper under `humans` at (-100, 0, -10), which is probably inside that cube if the size is a full extent. I give him a `SurfaceMove` with `NavAreaParent = landArea`, the same way the bather is wired to `seaArea`.

Two things need a look. First, how `SurfaceMove` picks its `NavCube` from a parent that now has two cubes. Second, whether other land creatures passed `landArea` in `BuildCreatures` could now wander to the square as well. The old target picker sampled points within 500 units until one fell inside the bounds, and it could spin forever. It should sample inside the bounds directly. A test should check that the walker's `target` is not `Vector3.zero`, since the zero vector is what `SurfaceMove` starts its search from, and that the target lies within `SquareCube`'s renderer bounds.